This data-access class still refers to the query-key constants and the database-type enum in their old form, qualified through GSTUtility and with the old enum spelling. The rest of the DALC layer now reads these keys unqualified and uses the current database-type names. It has to follow suit so the project builds and every DALC fills its query dictionary the same way. Nothing the callers see should change: the same URLs go under the same keys, MySQL still sends Seccion=1 and SQL Server Seccion=2 for the TCS query, and month, invoice and email-check behaviour stays the same.

Right now every query in this file goes into the cpu dictionary under keys spelled GSTUtility.PARAMETER_URL, PARAMETER_URL_2, PARAMETER_URL_3, PARAMETER_URL_5 and PARAMETER_SP_NAME. The TCS branch compares AppDatabasetype with GSTUtility.DataBaseType.MySql and GSTUtility.DataBaseType.SqlServer. The neighbouring DALCs are being moved to read these keys as plain members. They write PARAMETER_SP_NAME with no qualifier, compare against DatabaseType.MySql and DatabaseType.MsSql, and are turning into partial classes over BaseDALC. This file has to match, or it stops compiling against the reshaped types.

So the work is mechanical. The GSTUtility prefix comes off the dictionary keys, the enum spelling changes from DataBaseType to DatabaseType, and the SQL Server member becomes MsSql. I keep the GSTUtility qualifier where nothing is moving. GSTUtility.PartyMasterType.Seller stays as it is, so the party-master branch picks PartyMasterType=0 or 1 exactly as before. I could add a using-static or an alias so the old qualified spellings keep resolving. But that would leave this file reading differently from the other DALCs in the layer, and the point is one consistent way of naming these keys.

The main risk is the dictionary keys. cpu is handed straight to objGSTEntityClass.GetDataSetFromTable, and the entity layer finds each query by key string. The unqualified PARAMETER_URL names have to resolve to exactly the same strings the GSTUtility constants had. If any of them differ, the calls still compile, but the queries are silently never read. That still needs a check where the unqualified members are declared. The TDS deposit DALC writes both PARAMETER_SP_NAME and APP_URLList.SP_NAME, and its comments note that the second overwrites the first when they name the same string. I must not change that relationship by accident.

The enum mapping needs the same care. MySql has to stay the value that sends Seccion=1, and the new MsSql has to be the same underlying value as the old SqlServer, so that SQL Server still sends Seccion=2. Any other database type still adds no PARAMETER_URL_5 entry. The loadandcheck DALC used to compare against the literals 1 and 2 and now uses the enum, so the enum values probably still line up as 1 and 2. I'll confirm that rather than assume it. The edge cases in this file don't depend on the rename. A negative InvoiceId still matches neither invoice branch, so only the TCS query can be set. The TCS query still keys on InvoiceNo, InvFyear and InvMonth even when the invoice was picked by id. A Monthid of 0 still leaves out the MonthId filter in the register and product queries. The email-check call under PARAMETER_SP_NAME, and the rule that it updates its ref values only when the first table has a row, are also untouched.

Other things move at the same time. The other DALCs become partial, and the TDS deposit DALC gets the same unqualified keys. One of them spells its WebtelException parameter with global:: to avoid a name clash. The advance-adjustment DALC switches from a ToInt32 extension to Convert.ToInt32. Any remaining files that still use GSTUtility.PARAMETER_* or DataBaseType need the same treatment, and a project-wide search should turn them up.

A test should build the cpu dictionary for each path and check the exact key strings and values. For the invoice-number and invoice-id paths it should check PARAMETER_URL, _2 and _3 under both party-master types. For the TCS query it should check Seccion=1 under MySQL, Seccion=2 under SQL Server, and that no PARAMETER_URL_5 key appears for any other type. It should check that Monthid 0 drops the MonthId filter from all three register and product URLs. It should also check that each key string equals the value the GSTUtility constant had, so a mismatch fails loudly instead of coming back as an empty DataSet.